Opening the buttons of one saved progression is meant to close every other open entry, but entries read from the save file at start stay open. Also, a fresh or failed-to-load save list should mean ads are on until the purchase is recorded.

closeAllButtons walks saveObjects and closes each entry. Its own comment admits that only entries made in this session are in that list. The method that builds an entry from the file creates a console and places it at y = -20, but never registers its SaveButtonsClick. That method is probably loadSaveObject. So after a restart, opening a second entry leaves the first one's buttons showing. I'll add the child SaveButtonsClick to saveObjects at the end of that builder and rewrite the comment, rather than searching saveParent's children each time. A test should save two entries, restart, open both, and check that the first has buttonsShow false and its buttons are back under it.

The ads flag now lives on listOfSaves, because AdManager reads it from there. When the list is created in a new SavedChordProgression, I set its adsOn to true. A failed load writes that empty list out, so the default persists. A successful load probably replaces it with the stored value, which is worth checking. Tests should pin adsOn true after an unpaid start and false after a restart that follows the purchase.